Saving local data breaks for good if an earlier save was interrupted after the current file was moved aside. The leftover ".old" copy next to the save file makes every later save fail, so the player's progress stops being written. Saves should recover and replace any such leftover. Separately, file reads and writes in this utility can leave their handles open if an exception occurs partway, which can lock the file for later access.

At present, when the save file already exists, the code moves it to oldFilePath before writing the new one. File.Move fails when the target already exists, and the existing comment admits that a leftover .old from an earlier failed save makes this throw. Once that happens, the .old file stays and every later save fails the same way. The simplest fix is to delete any existing oldFilePath just before the move. That copy came from an interrupted save and is replaced immediately by the current file, so nothing new is lost. I prefer this over catching the exception and retrying because it handles the only known cause directly. A test should create a stray "file.old" by hand, call Save, and confirm that the save succeeds and no .old file remains afterward.

In the same file, the write path opens a stream with writeFile.Create() and the load path opens one with loadFile.OpenRead(). Both call Close only at the end, so if Write or Read throws, the handle leaks and can lock the file for the next save or load. I will wrap each stream in a using block. The existing Flush and Close calls can stay because closing twice does no harm. The load path returns from inside the block, and using still disposes the stream on that return.